In the help pages, tapping a left or right arrow again while the strip is still sliding leaves it stuck between pages, so the page ends up half off screen. Repeated or impatient taps should still finish on a proper page.

Both arrow handlers build a PositionX tween whose target is the strip's current localPosition.x plus or minus 1200. That is only right when the strip is at rest. If a second tap comes mid-slide, the current x sits partway between pages, and because easeOutBack overshoots it can even sit past the target. The new tween then lands 1200 away from an odd spot, not on a page boundary. The page index and the strip's x drift apart.

I'll compute the target from the page index instead. Page n sits at x = -1200 * n, so the previous page is -1200 * (currentIndex - 1) and the next is -1200 * (currentIndex + 1). The `from` value stays the live x so the slide keeps moving smoothly. I need to check how currentIndex is updated, probably in onCompleteCallback. If it only changes when the slide finishes, a tap mid-slide aims at the same page again, and the comments should say so. A test should tap the right arrow twice, 0.2 seconds apart, and then assert that the index is the next page and x is exactly -1200 times that index.